This type decodes its nested encoded bytes with its own hand-written length-prefix parsing instead of going through the shared binary field codec. Decoding should use the same field-level framing and bounds checks as the rest of the messaging code, so the formats cannot drift apart.

Right now Decode does the framing itself. It checks that four bytes are available and builds a big-endian length from them. It rejects a negative length or one larger than what is left after the prefix. Only then does it advance iBufferPos and block-copy the payload into m_abEncoded, clearing m_cValue. That is a copy of what CBinaryField.Decode is for. I'm already moving the DateTimeTicks helpers onto CInt64Field for the same reason. So I'll decode into a CBinaryField, bail out on failure, and take its Value as m_abEncoded.

The old code never moved iBufferPos on a failed decode. I need to confirm CBinaryField.Decode keeps that property. If it doesn't, I'll decode from a local copy of the position, as the ticks helper does. I also want to check that the Encode side of this type writes the same framing CBinaryField expects. The round-trip test should cover a nested payload and a web session creation time. It should assert that the decoded values match and that re-encoding gives back identical wire bytes.